Three count-returning methods in the business logic class use local names like "num" and "exception2". These names say nothing about what the variables hold, so the methods are harder to read and review than they should be. The methods are the registered user account count, the active registered user account count, and the licence count. I'd like their locals renamed so the returned value and the wrapping exception read clearly, consistent across all three. Behaviour must not change at all: same values returned, same exceptions traced, fired and thrown.

Each of these three methods follows the same shape. It opens a MethodTracer in a using block and sets an int to zero. Inside a try, it fills that int from a source. The first two call CreateUserAccountManager and then ask m_UserAccountManager for GetNumberOfRegisteredUserAccounts or GetNumberOfActiveRegisteredUserAccounts. The third builds a LicenseHelper from m_Configuration and reads NumberOfLicenses. In the catch, any exception is wrapped in a BusinessLogicLayerException with BLLErrorCode.Unexpected. The wrapper is traced if the tracer is non-null, FireOnError is called on it, and it is thrown. After the try, the int is returned.

The trouble is only naming. "num" hides that the variable is the method's return value, and "exception2" reads like a numbered duplicate rather than the new wrapping exception. I'm going with "result" for the return value and "newEx" for the wrapper. "result" makes the return line self-explanatory. "newEx" sets the wrapper apart from the caught "exception", which I leave named as it is so the inner-exception argument stays obvious. I considered pulling the repeated catch block into a shared helper, since the three copies are identical. But that changes stack frames and where the throw happens, which could matter to MethodTracer and to whatever listens to FireOnError. A straight rename carries no such risk, so the helper idea should be its own decision.

There are no real edge cases, because control flow is untouched. The zero initialisation stays, the null check on tracer stays, and the order of TraceError, FireOnError and throw stays. I do need to rename every use inside each method so nothing is left referring to the old names. "newEx" doesn't collide with "exception" or "tracer", and these are locals, so no other file or caller is affected. Other methods in the class probably use the same old names. Whether to rename those too needs a look, but it isn't required for these three to compile or behave correctly.

Tests have nothing new to pin down beyond what should already hold. Each method returns the source's value on success. When the source throws, the caller receives a BusinessLogicLayerException with BLLErrorCode.Unexpected whose inner exception is the original. Existing tests covering those paths should pass unchanged.